Circles never show their extra looks. The colour-blind arrow on circles of the main colour, the half halo on stacked lives and the magnet are only recorded as state and never drawn, because the circle has nothing to show them with. A colour-blind player who turns on colour-blind mode therefore still sees no arrow in a game, and the halo and magnet cues are missing as well. Each look should appear and disappear with its setter. The arrow should show only in colour-blind mode and should point the other way when flipped.

Right now CircleLogic keeps m_bArrow, m_bFlipped, m_bHalfHalo and m_bMagnet as plain booleans. SetArrow, SetFlipped, SetHalfHalo and SetMagnet only write those fields, and Init resets them to false. As far as I can tell from this file, none of them is read to drive anything visible. The class comment even says the prefab has no separate art for these looks. So the settings change, but nothing on screen does.

I'll give the component three public GameObject references, Arrow, HalfHalo and Magnet, to be wired to child objects on the prefab. The setters will toggle them. SetArrow activates the arrow only when show is true and UserManager.ColorblindMode is on, because the arrow exists for colour-blind players and callers shouldn't each have to check the mode. SetFlipped mirrors the arrow by setting its local scale x to -1 or 1 rather than keeping a separate flipped sprite. I could keep the booleans and draw the looks somewhere else, but then state and visuals could drift apart. Making the child objects the only state is simpler. Init will call the setters instead of assigning fields, so a reused circle resets both its visuals and its arrow scale.

There are edge cases. If ColorblindMode changes while a circle is already showing, nothing re-evaluates the arrow until SetArrow is called again. That seems acceptable because circles are re-initialised often. The setters now dereference the three fields, so every circle instance needs all of them assigned, or Init will throw. That applies to the main circle, the lives, the colour-change circle and the falling circles. The prefab needs the child objects, and the test scene builder has to create a CircleLogic whose looks start hidden.

For a test, I want to pin down the user-visible behaviour. After enabling colour-blind mode and starting the tutorial game, a falling circle of the main colour should have its Arrow active in the hierarchy. A useful complement would check that the halo and magnet are inactive after Init.